GetRandomTeleportPos wraps its candidate-collecting loop in a stray, unnecessary block of braces, which adds an extra level of indentation and makes the method harder to read. Tidy it up so the method reads cleanly, keeping the teleport selection behaviour exactly the same.

GetRandomTeleportPos clears MoveablePos and then runs a loop over indices 0 to 71. The loop adds an index when the block exists, its tilelayer is 0, its itemlayer is neither 10 nor 11, its locklayer is not 3, and IsMonster() is false. So empty timber, badLand and monster blocks are skipped, as the comments say. The loop sits inside a bare pair of braces that doesn't scope anything useful. The loop variable is already scoped by the for statement, so the braces only add nesting.

I'll remove the redundant block and outdent the loop and its condition by one level. I won't change the condition, the comments, or the random-index logic that follows. There is nothing to fix in behaviour, so no other code needs to change. A test, if one is wanted, only needs to confirm that the same board still produces the same set of MoveablePos entries.